The J1939 actors use bare magic numbers for protocol values: the 255 global address, PGNs like 65259, 65260, 64965, 65242 and 0xEE00, the 0xF9 tool address, and a 100 block timeout. Readers have to decode them. These values should come from one named, shared source so their meaning is clear and they stay consistent.

In J1939ParameterListerActor, when parameterInput.NodeId is null, the request's node address falls back to a literal (byte)255, the global destination, so the request is broadcast. The same 255 shows up in the fault clearer, node lister and product identifier, and the messenger compares against 0xFF. Each of these encodes the same protocol fact in its own way. I'll point all of them at a shared J1939Definitions in ElvaRo.Core.J1939.Engine. I'm using its DaGlobalAddress here, which means adding that using directive.

The ternary's other arm produces a byte from SourceAddress, so DaGlobalAddress probably needs to be a byte constant. The old cast is then unnecessary, and the expression's type stays the same. Behaviour shouldn't change, because it's still 255. A test should pin that a null NodeId still yields destination 255. I'll check the other actors' switch cases too: they need the PGN members to be true constants, not static readonly, or they won't compile.